The test harness makes players with no camera and no physics layer. It also leaves the wrong scene active after level generation. Enemy and item code that reads a player's gameplay camera or layer, or spawns objects mid-round, then behaves unlike the real game. New tests for the wall crack, moon rock and gold fuse need a faithful round.

Right now the player factory sets the username, isPlayerControlled and isInHangarShipRoom, then returns the PlayerControllerB. The player's GameObject keeps the default layer, and gameplayCamera is never assigned. Anything that raycasts against the "Player" layer misses these players. The wall crack's "no room for player" check is one example. Anything that dereferences gameplayCamera, such as the gold fuse whispering in the holder's ear or line-of-sight code, probably throws or misreads. I'll set go.layer from LayerMask.NameToLayer("Player"). I'll also add a Camera on a "PlayerEye" child, placed 1.6 units up, so there is a plausible eye height.

Level generation creates the tile and then calls FinishGeneratingNewLevelClientRpc. Objects spawned after that land in whatever scene happens to be active, not the one the game's Round object lives in. The enemy spawns would then sit beside the generated level rather than inside it. So I make Round.gameObject.scene the active scene before the RPC fires, rather than moving each spawn by hand. Tests should show that spawned enemies find the level's walls and that a player grabbed or hit is the one that was hit.